The configuration loader builds paths on the assumption that it runs on Windows. It joins the update folder with a hard-coded backslash. It also passes whatever the executable search returns to Path.GetDirectoryName, even when no writer or reader executable was found. Under Mono or .NET on Linux, which is how the tests and pipe-integration runs now work, this gives malformed update paths. A missing worker executable can also throw instead of leaving its folder empty. Loading settings should work the same on every platform.

The loader fills WriterFolderPath and ReaderFolderPath by calling Path.GetDirectoryName on the result of GetFirstExistsPath. That search tries the stored exe path, the copy in the manager folder, the sibling project path and then the dev build outputs. When none of them exists, the result is probably null or empty. On .NET Framework, including Mono, Path.GetDirectoryName throws for an empty string. So on a fresh or partial install, loading settings can fail before anything starts. UpdateFolder is built as ManagerFolder plus a literal "\Update". On a Unix path that gives a file name with a backslash in it, not a subfolder.

I'll add a small private static GetDirectoryName helper. It returns null for a null or empty path and otherwise calls Path.GetDirectoryName. A missing executable then becomes a null folder, which is what callers already get when the search finds nothing, and the same on every runtime. I'll keep the fix local to the loader and not change GetFirstExistsPath's contract, because its result also feeds the exe path properties. UpdateFolder switches to Path.Combine, which still gives C:\NPoint\Manager\Update on Windows.

The Manager builds Update.zip and data.bin paths and derives the reader and writer folders for the updater with string replacement on backslashes. Those should also move to Path.Combine and Path.GetDirectoryName. Tests should cover three things. A collection with no findable writer or reader loads without throwing and gives null folders. UpdateFolder ends in an "Update" child of the manager folder on the host platform. Folder paths match the directory of the first existing candidate.